Several comments in the game's startup, tutorial and slot-storage code refer to names that no longer exist in the code: CountG instead of TutorialStep, ReadDataCount instead of SlotCount, and others like molishTabCount, isBlocking and GetRootRectTransform. Anyone reading them is sent looking for things that aren't there. On top of that, a number of places assign a value to a single-use local (a builder, a callback, a byte array, a JSON string) and pass it on in the next line, which adds noise. Comments should match the real identifiers, and this filler should go, with behaviour unchanged.

Right now the startup class makes a CloudPlatformConfig.Builder in a local before it chains Configure().Build(). It stores QuitOptionFinished and ShowPotionDialog in typed Action locals before it hands them to the dialog helpers. WriteSave keeps the serialized bytes in streamBytes and only then base64-encodes them into PlayerPrefs. None of these locals is used a second time, so I can inline each one. The Action<int> and Action locals only fix the delegate type, so I'm counting on method-group conversion to ShowMessageBoxWithButtons and ShowMessageBox resolving the same way. The compiler will tell me if any overload becomes ambiguous. I also have to keep evaluation order. SerializeState(true) still runs before SetString, and the builder chain runs before CloudPlatform.Initialize.

The comment near the tutorial check still says CountG, but the condition reads city.Clock.TutorialStep. I'll point it at TutorialStep. The same stale name appears in the tutorial class's summary and Start comment. That comment also calls the canvas lookup helper GetRootRectTransform when it should be GetRootComponent. The five-tap handler says molishTabCount is never reset even though the variable is cardTapCount, and the SetFocus doc mentions isBlocking/blockInput where the parameter is hideBlocker. In the slot storage class the docs cite ReadDataCount while the field is SlotCount, and the crop-change doc names Quantities and a flowchart id. I believe that should be TargetIds and the definition id, but I still need to check OnCropChanged to be sure. Where the meaning of a comment is already correct, I'm only fixing the names.

In those files I'll apply the same cleanup, dropping the single-use city, json, message and lastTutorialIndex locals. The subscribe and unsubscribe calls for OnCropChanged need to stay paired in Awake and OnDestroy. Since nothing here should change behaviour, the tests just need to confirm that existing behaviour holds. Saved data should still round-trip through base64. The quit dialog should still quit only on index 0. The tutorial should resume from the saved TutorialStep, and slot JSON should come out the same as before.